When this routine is given a TypeRequested index that is negative or above the valid maximum, it still looks up, copies and stores a range at that index. Out-of-range indices should skip that work entirely. Processing of IsTypeBuilder must continue unchanged.

Right now the method fetches the range for IsTypeBuilder through FromJson. If none is found, it calls TestStrictRead with TypeRequested. Otherwise it copies the range with FileUrl, sets Invisible and Logged to TypeRequested, and stores the copy through HasSet. None of this checks TypeRequested, so a negative value or one beyond the upper limit still produces a range tagged with that bad index. It probably also sends a bad index into TestStrictRead. The upper limit available here is EnvVar2Key, and the plan uses it as an inclusive bound.

I'll wrap the whole TypeRequested branch in a check that TypeRequested lies between 0 and EnvVar2Key. I'd rather skip the work quietly than throw, because the trailing TestStrictRead on IsTypeBuilder should still run, and the guard keeps it outside. I'm checking TypeRequested only; IsTypeBuilder keeps whatever validation it already has, and that still needs a look.

Tests should cover TypeRequested values of -1 and EnvVar2Key + 1, which must store nothing and must not call TestStrictRead with those values. They should also cover 0 and EnvVar2Key, which must behave as before. In every case IsTypeBuilder must still be processed.